The handlers in this window that open the input dialogs (deleting a location or a location group, creating, editing or deleting a system) keep each dialog in a local variable called `x`. In the longer create and edit handlers, that name makes it hard to tell the dialog's chosen location and simulation apart from the current tree selection. I want the dialog variable to have a clear name that is the same in every handler. This is part of a wider naming cleanup. What the dialogs do and what happens after they close must not change.

Each handler follows the same pattern. It builds a dialog window: VerwijderLocatie, VerwijderLocatieGroep, NieuwSysteem, WijzigSysteem or VerwijderSysteem. It passes in the current selection, sets DataContext and Owner to this window, and acts only when ShowDialog().Value is true. The three delete handlers never use the dialog again after that check. NieuwSysteem and WijzigSysteem do. They read x.Locatie and x.Systeem many times: to add the simulation, to rebuild the Simulaties collection sorted by Filter and DatumGewijzigd, to compare x.Locatie with LocatieSelectie, and to compare x.Locatie.Pad against tree paths built from ProevenDirectory. WijzigSysteem also reads x.ResultatenVerwijderen.

The problem is readability, not behaviour. In those blocks the dialog's location and the window's own LocatieSelectie appear next to each other, and a single-letter name does not show which one is which. The two can differ, because the dialog lets the user pick another group or location. That is exactly why the code checks x.Locatie.Equals(LocatieSelectie) before deciding which tree item to mark semi-bold. A reader needs to see at a glance that this value came back from the input screen.

I will use one name, Invoerscherm, in all five places rather than a different name for each dialog type. Each variable lives only inside its own handler block, so the shared name cannot collide. Using the same name every time tells the reader "this is the dialog that was just shown".

Another option is to copy x.Locatie and x.Systeem into their own locals right after the dialog closes. I am not doing that. A local called Locatie would clash with the foreach variable Locatie in the nested tree loops. The code also assigns a new collection to Invoerscherm.Locatie.Simulaties, and keeping the property access exactly as it is means nothing about that assignment changes. This should stay a pure rename.

Before renaming, I still need to check that no other Invoerscherm exists in these methods, for example a field the local would hide. The compiler will reject a clash with another local in the same scope. The lambda parameters are all called Parameter, so they do not conflict. Every use of the dialog inside each block has to be renamed. A missed one will not compile, because x stops existing, so the build catches any omission.

The same cleanup is happening in other files. There, Type.Equals(2) becomes the Rekentool.Soort.Grondgebruik value, and names such as test, c, b, WaarvoorPartJeAfOfOnderhoudt and the misleading OpenbareVoorziening are replaced. None of that touches this file's logic.

Since nothing should behave differently, the main proof is a clean build. After that, I will do a manual pass through each flow:
- Deleting a location or a location group still closes the open tabs and removes the item.
- A new system lands in the location chosen in the dialog and shows up in the re-sorted list.
- A filtered system marks the right top-level item, or group and location items, semi-bold.
- Editing a system with ResultatenVerwijderen set still clears its results.
- Deleting a system removes it from LocatieSelectie.Simulaties.